The settings setters in this class all hold their lower-cased input in a local called `ucv`. The name reads like "upper-case value", but the code lower-cases the string before comparing it. Anyone reading a setter such as the hotkey, sound, flash-card or update-check handlers has to look twice to see what the variable holds. I'd like that local renamed in every setter so the name says what the variable holds. Parsing must not change in any way: which strings turn each option on or off, and which language codes are recognised, should stay exactly as they are.

Each of these private setters (SetUseHotKey, SetHotKeyAutoCopy, SetSound, SetFlashCardShowScore, SetFlashCardStackLastGameReverseMode, SetMenuLangId, SetCheckForNewerVersion) takes a nullable string. If the string is non-null, it calls value.ToLower() and stores the result in `ucv`. The boolean setters then set their field to true only when that string equals "true" or "1", and to false otherwise. SetMenuLangId switches on the lowered string, and its "sv" case maps to Constants.TextLanguage.SV. The problem is only the name: `ucv` suggests upper case, which contradicts the ToLower call right next to it.

I'm renaming the local to `lowerValue` in every one of these methods, so the same idea has the same name throughout the class. I'm not pulling the repeated true/"1" check into a shared helper, even though the duplication invites it. That would change structure, and the request is purely about readability. A rename is easy to check by eye and cannot change behaviour. Each local is scoped to its own `if` block, so there is no risk of shadowing or collision. I'll also check the indentation in SetUseHotKey, where that line uses spaces while the surrounding lines use tabs, and leave it no worse than it is.

Behaviour has to stay identical, including the edges the existing comment calls out. Null leaves the field unchanged. Values are not trimmed, so " true" still counts as false. Anything other than "true" or "1" in any case sets false. ToLower is culture-sensitive, and that stays as it is because I'm not touching the call. Nothing outside these methods refers to the local, so no other code needs updating. I should still search the file for any other setter that uses `ucv` and that I might have missed.

A test would pin down the parsing contract on the public properties these setters feed. "TRUE", "True" and "1" should give true. "false", "0", "yes" and " true" should give false. A null input should leave the previous value in place. For SetMenuLangId, "SV" and "sv" should both select TextLanguage.SV. These setters are private, so they probably get exercised through whatever loads the settings. If those tests pass before and after the rename, that confirms nothing changed.